The scripted editorial scene in the player harness cannot drive the publish flow. Its canvas is not placed anywhere the camera sees, so the harness cannot reach its buttons and drop zone. The glossary screen the inspector links to is also missing. I need a pamphlet built by dragging a token onto the drop zone and then publishing it, including when the tray has no token of the player's stance left. That case must reach distribution with zero persuasiveness, and the harness must be able to show it.

BuildEditorial creates a Canvas, gives it Camera.main as its worldCamera and then parents the pamphlet creator, token inspector, editorial popups and pamphlet sections under it. Nothing sets where the canvas sits or how it is scaled, so the camera probably never sees those texts. Clicks and drags from the play script then miss them. The GlossaryLinker is also wired up with no Glossary screen present, which probably leaves the links with nowhere to go.

I'll place the canvas the way the interview canvas is probably placed. It goes at IvPlane of the screen centre, uses the main camera's rotation and is scaled to 0.01 units per pixel, so the same hit-testing should work here. I prefer this to switching the canvas to an overlay mode because the drop zone relies on a 3D BoxCollider trigger, which needs real world geometry. The scale has a knock-on effect. The section's box is probably inside the canvas's scaled hierarchy, so its size is read in canvas units. The old 8 by 4 by 6 would shrink to nothing, and I multiply it by 100 to keep the intended volume. The section's position comes from desk.TransformPoint and is set in world space, so the scale does not move it. I also add the Glossary screen under the canvas.

The controller side is changing alongside. Publish is disabled while dropped tokens are still becoming sections. A pamphlet is accepted when no stance token is left in the tray. The test should drag a token onto DropZone, wait, publish, and confirm. It should then check that the phase is DistributePamplet and persuasiveness is 0.